The doc comment on a procurement order-line type still points readers to a section of a design document ("catalog-supplier-orders-debt.md §4.7"). That reference is probably stale or about to go away. The comment should stand on its own, explaining Pack without sending readers to an external document.

The XML doc comment describes Ordered, Received and StillToCome as Quantity values in the product's own unit. It then says Pack is how the operator types the line's quantity, and cites a design-doc section in parentheses. The explanation itself is complete: the 10 kg and 2 boxes in "2 boxes of 10 kg" multiply to the 20 kg actually ordered, already normalised, and Pack is null where the operator typed plainly. The citation adds nothing the sentence doesn't already say. A pointer to a planning document that may be renamed, archived or removed tends to rot, so I'll drop the parenthetical and keep the wording around it unchanged.

This is a comment-only change, so there is no behaviour for a test to pin down. Since other files are changing alongside this one, I should still check them for similar references to the same document and section and make them consistent.